In the attribute's parsing of "{ name : /path }" pairs, the locals p and n give no hint of what they hold, so the code is hard to follow. Rename them for readability, without changing how pairs are parsed or which are kept.

The loop splits each entry on a separator and skips anything that does not give exactly two parts. It trims braces and spaces from both parts into p and n. If either is empty it drops the pair; otherwise it adds an XmlNodeParamInfo. The behaviour is fine. The problem is that p and n only make sense once you have read the object initializer further down, which assigns them to ParamName and NodePath.

I will rename them paramName and nodePath so they match the properties they fill. I considered inlining them into the initializer, but the values are used twice, in the emptiness check and in the construction, so keeping named locals is clearer. Nothing else in this file depends on these locals. The same tidy-up is going into the handler registry and the weak-event helper alongside this. A test should confirm that "{ id : /Msg/Id }" still yields "id" and "/Msg/Id", and that a pair that is empty after trimming is still skipped.